Pause-screen statistics are updated through bare array indices (0, 1, 2, 5, 6, 7) scattered across player states, Ball and the rebound AI. Each call site now needs a comment to explain which stat a number means. The counters should name their stat so sites can't silently drift apart.

In the steal behavior, a successful steal increments count_PauseData_User[5] or count_PauseData_Com[5]. A comment notes that Steal_Grab bumps the same slot. Block uses 6, rebound uses 7, shoot and free throw use 0, and Ball uses 1 and 2 for made baskets and three-pointers. Nothing ties these numbers together, so a typo would quietly credit the wrong stat. I want a named enumeration, PauseDataType, cast to int at each site. Scattered per-file constants would repeat the same problem. The slot values must stay the same (SHOTS 0, FIELDGOALS 1, THREEPOINTS 2, STEALS 5, BLOCKS 6, REBOUNDS 7), and the enum needs checking against whatever reads these arrays for display.

While I'm in the steal branch, I'll inline the temporary Player p in the COM path. do_tumble is still called on getPlayer_ControlBall(), so nothing changes there. A test should confirm that a user steal and a COM steal each raise only slot 5 of their own array, and that the other sites still land on their old indices.